When measurements are exported one by one, each export's start time index is taken from the running stacked index whenever a timelapse conversion is merely possible, even if the user did not choose that conversion. Unless the user actually selects timelapse conversion, each export should start at index 1 so that separate exports are numbered independently.

In the per-measurement export loop, `exportInfo.StartTIndex` is set to `beginTimeIndex` when `isEnalbedTimelapsConvert` is true. As the existing comment itself admits, that flag only says whether the measurements allow a timelapse conversion, not whether the user picked it. After each measurement, `beginTimeIndex` grows by the measurement's T range (`T.Max - T.Min + 1`), so every export after the first gets a shifted start index even when the user wants plain separate exports. The user's choice is kept in `measurementCustomExportSettingViewModel.IsTimelapsConvert`, so I'll require both flags before using the stacked index.

I'm keeping the check on `isEnalbedTimelapsConvert` rather than testing only the user flag, because the setting could probably still be true when conversion isn't possible. The counter keeps advancing regardless, which does no harm, and I'll update both comments to describe the new rule. The other branch presumably leaves the start index at 1, which I should confirm. A test should cover two measurements with conversion possible but not chosen (both start at 1), and with it chosen (the second starts after the first's T count).